The save handler for per-rank member prices on product lookup-list items walks three nested grids: products, their options, and each option's items. Its loop variables are misleading. The options grid is called `brand`, an option row is `productRow`, the items grid is `item`, an item row is `brandRow`, and the count of ticked boxes is a bare `i`. This makes the handler hard to read and easy to break when someone edits it. I want the names to describe what each thing actually is, in line with the sibling template-price control, and the behaviour to stay exactly as it is.

The save handler loops over `grdProducts.Rows`. For each product row it finds the nested `grdProductOptions` grid and loops over its rows, reading the lookup list id from that grid's DataKeys. For each option row it finds `grdProductOptionsItem` and loops over its rows. When `checkboxCol` is checked it bumps a counter, reads `txtLookupListItemPrice` through `Globals.SafeDecimal` with a default of 0, and builds a `ProductLookupListMemberPriceInfo` from the rank, product, lookup list, value id and price. If nothing was checked, it shows the NoCheck message and returns. The logic is fine. The problem is the naming: `brand` holds options, `productRow` is an option row, and `brandRow` is an item row. A reader can easily pull a DataKey from the wrong grid because of this.

I'll rename the variables by their role: `optionsGrid`/`optionRow` for the options level, `itemsGrid`/`itemRow` for the items level, and `checkedCount` for the counter. The sibling template-price handler already uses `optionRow`, `itemsGrid` and `itemRow`, and it is being moved to `checkedCount` as well, so the two controls will read the same way. I'll also update the comment next to the zero check, which mentions `i` by name. I thought about going further and dropping the counter in favour of `agentPrice.Count`, since the comment says they are equal. That would be a behavioural refactor, though, and I need to confirm each ticked row really ends up in `agentPrice`. So I'll keep this change to renames only.

What needs care is that every reference moves together. The DataKeys lookups have to stay paired with the right grid: `optionsGrid.DataKeys[optionRow.RowIndex]` for the lookup list id, `itemsGrid.DataKeys[itemRow.RowIndex]` for the value id, and `grdProducts.DataKeys[row.RowIndex]` for the product id. The control ids, the resource keys and the constructor argument order stay untouched.

A test, or a manual check, should show that ticking a set of items saves the same rank, product, lookup list, value and price tuples as before. A blank or non-numeric price should still save as 0. Saving with no boxes ticked should still show the NoCheck message and skip the save.